The indicator-group code is hard to follow because its names mislead. The group used by a root pane container is built with its "is root" flag set to false, and the centre group with it set to true. The cryptic static and field names add to the confusion. The names should match what the code actually does, with no change in behaviour.

Today PositionControls builds its root group with new PositionControlGroup(false) and its centre group with new PositionControlGroup(true). Inside PositionControlGroup, the flag is stored as isRoot. When it is false, pLeft and pRight sit near the bounds edges. So the flag really means "indicators cluster at the centre", and the name isRoot says the opposite of how it is used. I rename the constructor parameter and field to clustered. That keeps every call site and the if (!clustered) branch exactly as they behave now. Flipping the argument values to fit the old name would also work, but it would invert the branch and put behaviour at risk for a naming fix. While I'm in the hide/show method, I remove the local lastParent that shadows the field and is never used.

In PositionControls, r_Group, c_Group and isPc become rootGroup, centreGroup and isPaneContainer, and the summary comment changes to match. The test helper reads these statics by reflection through string names, so it needs the new names too. Otherwise Indicator fails at runtime rather than at compile time. The existing indicator tests should pass unchanged, which pins down that placement is the same.